Every form checks the current UI language by comparing `Information.language` to the bare numbers 0 and 1. Nothing in those checks says which number is Russian and which is English, so code is hard to read and easy to get wrong. The checks should name the language, so each branch says what it is for.

Right now this form's `Gold_Paint` handler and its load handler both compare `Information.language` against 0 and 1. This form carries a comment explaining that 0 means Russian and 1 means English. Any other value leaves the Russian designer texts from `InitializeComponent` in place. The meaning lives only in those comments and in the strings inside each branch, and the same literals repeat across many forms: the menu, the defeat form, the map window, the class chooser, the warrior and mage chapters.

I'll make the checks compare against `Language.Russian` and `Language.English`. That means `Information.language` has to become that type, which is probably a change in the shared `Information` class. Every form also has to switch together, or the comparisons against 1 will no longer compile. I'm keeping the two independent `if` blocks rather than folding them into a switch or an else. That way behaviour for values other than Russian and English stays exactly as it is, with the designer Russian texts still showing, and the change stays a pure renaming. The old comments that mention "0 and 1" should probably be updated to use the names.

A test should set each language and check that the gold label and the captions match the strings used before.